In a network race, the InputManager sits alone as an object in the race level scene. The SkateGameManager, though, is something NetworkManager spawns as a prefab, and a client rides its racer on the manager that the server spawns. Input should come with the manager wherever it is created, whether that is a single-player load or a network spawn, so that every race reads player input the same way. The scene header comments should also say this.

Right now the race level scene builder makes a standalone "InputManager" object next to the GUIStyleManager. The InputManager reads the SkateGameManager every frame, but that manager is not a scene object. It comes from SkateGameManagerPrefab(), which SinglePlayerManager uses and which NetworkManager also spawns in a network race. So the input reader lives in a different place from the thing it reads. I'd like the two to travel together, so that wherever a SkateGameManager exists, its input comes with it. That is probably what matters when a client rides its own racer on the manager the server spawns.

The fix is to drop the scene-level Make of InputManager and add InputManager as a component in SkateGameManagerPrefab, alongside SkateGameManager, AudioSource and NetworkView. I'll also update the file header and the prefab summary. I could keep the scene object and also add one to the prefab, but then a single-player race would probably end up with two readers. I still need to check that InputManager finds its manager in a way that works when the two share a GameObject, and that nothing else looks up an "InputManager" object by name. A test should pin two things: a single-player race still has exactly one working InputManager, and a network-spawned manager carries one too.